Dialog controls whose setting is Image or GlobalImage do not reliably pick up the image they name. The compiler looks up the image differently from how RTF text resources are found, so a control can end up with the raw image name in its Text column instead of the Binary entry for that image. The installer then shows no picture or a wrong one. Controls set to Image or GlobalImage should resolve their text to the project image's Binary name, the same way RTF controls resolve their resource. A name that matches no image should still fall back to the control's own text.

Today the control row gets its Text in two steps. `_ControlText` produces the text: localized global text, RTF content read from the resource, or otherwise `control.Text` unchanged. Then `_ControlImage` may overwrite `wc.AText`. For Image or GlobalImage it scans `_pd.Resources.SubEntitiesAsBase` for an `ImageResourceEntity` whose `ElementName` equals `control.Text`. RTF, by contrast, is found with `_pd.Resources.GetSubEntityById(control.Text)`. So images are matched by element name and RTF by id. If `ElementName` is not the identifier the control text refers to, which is probably the case, the image lookup finds nothing. `_ControlImage` returns null, and the control keeps the bare name.

I could just swap `ElementName` for the id inside `_ControlImage`. But keeping a second resolver that writes the same field as `_ControlText` still leaves two places deciding a control's text. I prefer to fold image resolution into `_ControlText`. It will fetch the resource once by id. RTF still needs both an `RTFResourceEntity` and the RTF setting. An `ImageResourceEntity` under Image or GlobalImage returns `_Binary(resource)`. Everything else falls through to `control.Text`. Then `_ControlImage` and its second `_Set` call go away. Both image settings share one image list, the project's resources, so one branch covers both.

Now `GetSubEntityById` is called for every control not resolved as global text, not only RTF ones. That includes controls with null or unknown text. I still need to check that it returns null rather than throwing in those cases. An unknown image name falls back to `control.Text`; before, the null from `_ControlImage` probably left that text in place too, so that behaviour should not change. A resource of the wrong kind for the setting, such as an image id on an RTF control, also falls back to the plain text. Other callers of `_ControlText`, if there are any, will now resolve images as well, and that is worth checking.

A test should compile a dialog with an Image control and a GlobalImage control, each naming an image resource by id. It should assert that each row's Text is that image's Binary name. It should also pin down that an unknown name leaves the text as written, and that RTF controls still get the file contents.